Two problems in the heater collector and agent-selection logic. Clearing the merged-agent selection, which sets the index to -1, crashes instead of being ignored. Picking a heater collector material does not show its density: the HeaterCollectorDensity property reports and stores the main collector's density instead. Selection clearing should be harmless, and the heater collector density should track its own material.

The merged-agent index setter reads Database.Agents.Count to trigger loading and then indexes MergedAgents[value] with no guard. So a value of -1, which means no selection, throws like any out-of-range index. Unlike the other setters, it has nothing that bails out early. I'll return immediately when value is below zero, after the database warm-up line. Indexes past the list end will still throw. I'm not adding an upper-bound check here, because that would hide real mistakes.

The heater collector property has a field mismatch. The material setter stores ma.Density into mHeaterCollectorDensity, but the HeaterCollectorDensity getter and setter both use mCollectorDensity. Selecting a heater material therefore never changes the reported density, and typing a density overwrites the main collector's value. The getter, the comparison and the assignment should all use mHeaterCollectorDensity. Changing the material setter to write mCollectorDensity would only move the corruption onto the main collector. The misleading comment also needs a rewrite. Tests should check three things: setting index -1 leaves the state unchanged; selecting a heater material makes HeaterCollectorDensity equal that material's Density; and setting HeaterCollectorDensity leaves the main collector's density unchanged.